The helper names in the database-building code do not say what the helpers do. One existence check takes two names (probably a table and a column) but is called as if it looked up any object. Readers misjudge which statement gets built. The names should match the behaviour, and the built SQL must stay exactly as it is.

In case 159 the text comes from a ternary over ObjectExists, called with two string-table arguments. When the check is false it picks GetString2(1897724), and when true GetString2(1255196). Because it takes two names, the helper probably checks for a column within a table rather than any object. I still need to read its body to confirm that before I rename it to ColumnExists. A wrapper under the new name would leave two names for one check, so I am renaming the helper outright.

The same cleanup covers the other helpers in the DatabaseFactory partial class, such as ExecuteCommand, ExecuteScalarNumber, FillDataTable and GetFirstColumnValues, and the form field becomes newDatabaseForm. Every caller has to switch in one pass, or the build breaks. The two arguments, the negation and the branch order stay the same. The comment above case 159 still mentions ObjectExists, so its wording probably needs updating too. A test should pin down the output: with the column missing, case 159 yields the first string, and with it present, the second.